Teleporting an avatar doesn't snap it to the ground reliably, because the downward probe isn't hitting the ground layer. Separately, setting an inverted-control effect with a duration of zero should make the inversion permanent. Right now it falls through into the timed inversion logic afterward. Both should behave as intended.

In the teleport routine, layerMask is assigned Layer.Ground directly. Physics.Raycast expects a bitmask, so a raw layer index gets read as a set of bits and picks the wrong layers. That means the ray cast from five units above the target probably misses the ground, and target.y is never adjusted. The fix is to shift: 1 << Layer.Ground. I could use LayerMask.GetMask with a name instead, but Layer already holds indices and other code uses Layer constants as masks the same way. For example, the Mukai projectile does LayerMask += LoF.Layer.ProjectileEnemy, with no shift. Other uses of Layer constants as masks probably need the same audit.

In the inverted-controls method, a duration of zero calls SetPermanentInvertedControls, but execution then continues into the _InvertedControls branch. That branch can probably apply timed handling on top of the permanent state. Returning right after the permanent call stops that. A test should check that teleport lands on the ground height and that a zero duration leaves the inversion permanent.